The cache-clearing code in FreeCache is hard to read because its local variables have meaningless or numbered names such as directoryInfo2, text, text2, drives2, driveInfo2 and path. Someone maintaining it has to trace each one back to see whether it holds a drive, the cache root on that drive, or one cache folder inside it. I want these locals renamed to say what they hold, so the drive scan and the emptying of the per-folder subdirectories are easy to follow. Behaviour must stay exactly the same: the same directories get deleted or emptied, and errors are handled the same way.

The current code loops over the subdirectories of a DirectoryInfo and deletes each one recursively inside a try/catch. The loop variable is directoryInfo2. Further down, it walks the fixed, ready drives and combines each drive's root with Settings.GetInstance().DalvoniaCacheDirName. In one branch it removes that whole directory with Program.RemoveDirectory. In the other branch it lists the folders under that directory and calls Program.EmptyDirectory on their BackupCache, DeDupTemp and ThumbsCache subfolders. The combined path is called text in one place and text2 in the other, the drive array is drives2, the drive is driveInfo2, and each cache folder is just path. None of these names say what the value is.

This is purely a readability need, so I will only rename variables. I will rename directoryInfo2 to subDirectory. The drive array becomes allDrives. Both text and text2 become cacheRoot, because they mean the same thing in their two branches. Each per-folder entry becomes cacheFolder. For driveInfo2 I will reuse the name driveInfo, matching the earlier loop. I could pull the repeated drive-scan into a helper, since both branches build the same path. That would change the structure, though, and it goes beyond what is asked.

The main risk is name collisions. The earlier branch already declares driveInfo and cacheRoot, and the later code declares them again. That compiles only if the earlier declarations are in a scope that has closed before the later loop starts. The early return between the two blocks suggests they are separate, but I still need to check the enclosing braces. If the scopes overlap, the compiler will report the redeclaration, so a build alone tells me whether this is fine. The loop indices j and k, the directories array, and the three subfolder names stay as they are.

Nothing outside this method should need to change, because only locals are renamed. A test should confirm that behaviour is unchanged. For each cache folder under the cache root on a fixed drive, BackupCache, DeDupTemp and ThumbsCache should be emptied. In the removal branch, the whole cache root should be removed. Where this is hard to automate because it touches real drives, a successful build plus a manual run on a scratch cache directory is probably enough.